When I pick "rectangle from 3 points" for the pit outline, the program asks for no width, yet the result should have its far side running through the third captured point. Today that side lands at the wrong distance, and if the corner calculation fails the capture just carries on with bad points. The rectangle should take its width from the third point.

In the capture handler, the call to Formulas.BaugrubenHoehenextrapoliertePunkte receives Maincontroller.Daten.EingabeWert as the width. That is the value the user types for the variants that ask for one. The three-point variant asks for nothing, so EingabeWert is probably zero or left over from an earlier entry, and the far side ends up in the wrong place. The if around the call also has an empty body. A false return is ignored, and the code goes on to remove PunkteAufnahme[2] and overwrite the list anyway. I will pass Distanz instead, which is probably the third point's distance from the first side and still needs checking against how it is computed above. On failure I log and return rather than rewrite the points.

The test opens the form with Hoehenbezug 0 and a bottom depth of 98, and answers the shape dialog with BTN_1_3. It captures (0,0,100), (12,0,100) and (5,6,100), then confirms the counter. It should pin down four resulting points, with corners at (12,6) and (0,6). That shows the width is 6 m, measured perpendicular from the first side and not from the third point's X.